The TISS messages the Dratarel integration sends for SP/SADT guides (authorization status query, guide cancellation and guide batch submission) label the provider wrongly. The value sent is always the contractor's code at the insurer. However, the header marks it as a destination id and the contractor blocks mark it as a CNPJ, so insurers can reject the message or look up the wrong provider. The cancellation also needs to use the guide-type value the current schema types expect. Every transaction should identify the provider consistently as its code at the operator, matching the consultation, eligibility and hospitalization flows.

In this class every outgoing SP/SADT transaction builds its header through RetornaCabecalhoTransacao. It passes the contractor's CodigoNaOperadora, the insurer's RegistroAns and an ItemChoiceType that says which element the code goes into. Today that choice is ItemChoiceType.idDestino for the status query, the cancellation and the batch. The cancellation even has a comment saying the header identifies the sender by the contractor's operator code. Labeling the sender's own code as a destination id contradicts that comment and the intent of the field.

The contractor blocks have the same mismatch. In dadosContratado, dadosPrestador, contratadoSolicitante and contratadoExecutante, Item is always CodigoNaOperadora, but ItemElementName is ItemChoiceType1.CNPJ. The XML therefore claims to carry a CNPJ when it carries an operator-assigned provider code. An insurer validating that element as a CNPJ, or matching it against CNPJ records, will fail or match the wrong provider. The fix is to make the element name describe the value being sent: codigoPrestadorNaOperadora in both the header choice and every ct_contratadoDados. I am not switching the Item to a real CNPJ. The data source is the operator code in all of these places, and the cancellation comment requires the header and dadosPrestador to name the same contractor the same way.

The guide type in the cancellation is dm_tipoGuia.sp_SADT. I am changing it to dm_tipoGuia.Item1, since that is the member the current schema types use for this guide kind. The name Item1 is unclear on its own. Before relying on it, I need to check in the generated enum that it serializes to the SP/SADT code and not to some other guide type. A wrong member here cancels, or fails to cancel, the wrong kind of guide, and nothing downstream would flag it.

This is not limited to this file. The consultation, eligibility and hospitalization integrations call the same helper with a mix of ItemChoiceType.hash, TIPOOPERADORA and identificacaoPrestador. They also use inconsistent transaction names such as ELEGIBILIDADE, SOLICITACAOPROCEDIMENTO, SOLICITACAOSTATUSAUTORIZACAO, SOLICITACAO_STATUS_AUTORIZACAO, CANCELAMENTO_DE_GUIA and TransacaoSolicitacaoGuia. Those probably don't all line up with the current dm_tipoTransacao and ItemChoiceType definitions. I'll align them in the same pass on VERIFICA_ELEGIBILIDADE, SOLICITACAO_PROCEDIMENTOS, SOLICITA_STATUS_AUTORIZACAO, CANCELA_GUIA and codigoPrestadorNaOperadora. The transaction types here (SOLICITA_STATUS_AUTORIZACAO, CANCELA_GUIA, ENVIO_LOTE_GUIAS) already look right, so only the identification choices and the cancellation's guide type change in this class. Other call sites of RetornaCabecalhoTransacao and other ct_contratadoDados builders still need a look for leftover CNPJ or idDestino uses.

The edge cases are mostly about which contractor's code ends up where. In the batch, the header uses the executing contractor, the solicitante block uses the requesting contractor and the executante block uses the executing one. Those can differ, and each block must keep its own code. The status query takes the header from ContratadoConvenioSolicitante, while identificacaoSolicitacao takes registroANS from the beneficiary's insurer. I'm leaving those sources alone. If CodigoNaOperadora is empty for some contractor, the message will now go out with an empty provider-code element instead of an empty CNPJ. That is equally invalid, so it is worth watching in the logs, but it is not something this change makes worse.

A test should serialize each of the three requests and assert several things. The header's provider identification appears as codigoPrestadorNaOperadora holding the contractor's operator code, and no idDestino element appears. Each contractor block emits codigoPrestadorNaOperadora, not CNPJ, with the right contractor's code, including distinct solicitante and executante codes in a batch. The cancellation's tipoGuia serializes to the SP/SADT value. The same header assertion should be repeated for the consultation, eligibility and hospitalization requests.